The logging setup no longer compiles against the updated log4net-style hierarchy. The configuration-changed and configuration-reset events it subscribes to have been renamed upstream. Configuration reloads and resets still need to be detected so the cached logger state stays in sync with the active configuration.

Right now HookupConfigurationEvents subscribes to rootHierarchy.ShutdownEvent, ConfigurationChangedEvent and ConfigurationResetEvent. UnhookConfigurationEvents detaches only the changed and reset handlers. Shutdown is left attached on purpose, as the comment says, so the shutdown flag still gets set. The hierarchy type probably now exposes the two configuration events as ConfigurationChanged and ConfigurationReset, so the old member names no longer resolve. I am pointing both the subscribe and unsubscribe sites at the new names and keeping our handler methods rootHierarchy_ConfigurationChangedEvent and rootHierarchy_ConfigurationResetEvent as they are. Their names are internal, and renaming them would only add churn. ShutdownEvent I leave alone, since nothing suggests it changed.

Hookup and unhook have to use matching event names. If they don't, unhooking silently misses and leaves a stale handler behind. Other files that touch these events probably need the same rename, and that still needs a look. A test should check that a configuration change and a reset each reach our handlers after hookup, that neither fires after unhook, and that shutdown handling still works after unhook.